The battle-data code in the character generator is hard to read. Variable names don't match what they hold. One list is named after a boss detail but collects the 補足 (supplement) text. A flag says "big size" but means a value went over the HT-based limit. A string holding the "の○倍" suffix is named like the multiplier arrays. There are also leftover redundancies: unneeded casts, a double semicolon, and a null-coalesce on a result that is never null. Please tidy this so names say what they mean, with no change to the values or notes shown in the grid.

Several places in this class use misleading names. In the dodge (よけ) calculation, the array from GetBattleDataMinimumLevel("移動力") is stored as moved. Elsewhere, the per-pattern arrays from GetBattleDataMinimumLevel are called bairitu_list, and they are used the same way: as the divisor that turns a raw bonus into a displayed value. Naming this one moved hides that it is the same kind of array. I'll rename it bairitu_list so the よけ branch reads like the 防護点 code.

In the per-body armor summary, the queue that builds the 補足 column is named boss_syousai. It collects the "★生命力…を越えてます★" warnings plus the row's 固定補足, so hosoku fits its purpose. The same block has a stray double semicolon after the each_bairitu assignment. It also has `?? ""` after string.Join, which is dead code because string.Join returns a string, not null, even for an empty array. I'll drop both. The 補足 value stays the same: an empty string when nothing was queued.

In CheckBattleDataSumGuardRow, the flag is_bigsize is set when all_point differs from all_point2. From how both are used, that means the capped value differs from the uncapped one, and the row then gets the HT-limit warning. It has nothing to do with size, so I'll call it is_over_limit. The local string bairitu there is only the "の○倍" suffix built from max_per_ht. Naming it like the numeric multiplier arrays is confusing, especially since bairitu_list is declared a few lines above. The per-body block already calls the same kind of suffix postfix, so I'll use that name here too, and the two warning builders will read alike.

Two explicit (double) casts look redundant: one on values[i] in the height text ("身長 … 倍"), and one in the multiplier loop that computes result[i]. I need to confirm the element type before removing them. In CheckBattleDataSumGuardRow, values is declared double[], and the other values arrays are probably double[] too, but I'll check each declaration. If any turns out to be int[], the cast in the result[i] expression matters: without it, the product with bairitu[i] divided by bairitu_list[i] could become integer division, depending on the types of those arrays. In that case I'd keep the cast. For the height string, an integer-valued double prints the same as the int would, so the text doesn't change either way.

Nothing else should need to change. These are all locals, and the grid columns (値, ボーナス, 補足, 固定補足, NUMBER) keep their names and contents. NUMBER is still set to -3 for summary rows with notes. I considered going further, for example merging the two near-identical warning builders into a helper. I'll keep this to renames and removing dead code so the change stays easy to review and clearly doesn't change behavior.

To test it, I'd compare output before and after for the same status patterns. The height text for 体格 values, the movement results including the minimum of 1 for 移動力, and the よけ values (at least 1, with the reflex "+n" suffix) should all match. The 防護点 sums should too, including the two-line "capped (uncapped)" display, the "★生命力の2倍を越えてます★" note for per-part rows, and an empty 補足 when neither a warning nor a 固定補足 applies.